The UI tests can only tap, so there is no way to check swipe and pinch gestures. Examples are paging tutorial slides or turning and zooming a planet in the info view. Tests need to drive one- or two-finger drags that lift while still moving.

The test base class has helpers like Tap and Admin, but nothing that moves a finger. The InputSimulator can already begin, move and end touches, so the need is a shared helper. It should take each finger's start and end points and play a short drag through Player.Program.RunUntil. I take arrays so that one finger gives a drag and two give a pinch. Each finger's index is its position in the array.

I begin every touch first. Then, over four frames, I step each finger along a Lerp from its start to its end. I end the touches straight after the last move, so the release comes while the fingers still have speed. That lets the input code treat the last move as a slide, not a click. After that I run 60 frames so scrolling or camera motion can settle before asserting. Tests should pin down that leftward swipes page the tutorial to its last slide. They should also check that a drag in the info view turns the planet by a sensible angle, and that spreading two fingers narrows the field of view.